The on-screen move buttons react whenever the pointer merely hovers over them, with no press needed. Hovering over the jump button fires a jump every frame, and steering can stay on after the pointer leaves. Buttons should act only while pressed, with one jump per press, and movement should stop off them.

Right now the menu's update casts a ray from the pointer every frame. Any hit on a "MoveBtns" collider counts as input, so BtnJump sends MakeJump to the player every frame the pointer rests on it. That burns through maxJumps at once. When the ray hits something else, vertMov.x is reset but left and right are not. When the ray hits nothing, nothing is reset at all, so a held direction can stick. I'll make the whole raycast branch depend on Input.GetButton("Fire1") and make the jump depend on GetButtonDown("Fire1"), so each press gives one jump. This matches the keyboard side, where PlayerController.Jumping moves to GetButtonDown as well.

Both failure paths need the same reset of vertMov.x, left and right: a hit on a non-button and no press or no hit. Starting the level also moves behind the press, so hovering alone no longer clears PlayerCols.levelOver. A test should pin down several things. Hovering does nothing to canJump or vertMov.x. Holding the press on BtnLeft ramps vertMov.x. Moving the pointer off, or onto a non-button collider, zeroes it. A press on BtnJump adds exactly one jump.